The system user management screen test, like the other master-data screen tests, shows the main window and then shows the form directly. No user ever reaches the screen that way. The test should open the screen from the main window's menu, as a user does, and close it afterwards so later tests start clean.

Right now the test for 系統使用者管理 calls YD_ERP_SYS.Show() and then 表.Show() itself. That skips whatever the menu handler does, such as permission checks or MDI parenting, and the form stays open after the test ends. The shared helper 重新以管理員登入 only sets globals like gUserName and CC(i). Its comment blames a second real login for hanging the next MDI child's Show under Mono. I plan to change that helper so it does a real login again, and add a helper that finds a menu item by its text and clicks it. That way every screen test goes through the same path a user takes.

In this file I swap the two Show calls for 從選單開啟("系統使用者管理"). This only works if the menu item's Text matches that string exactly. At the end I add 表.Close(), so the next login and menu open don't find a stale instance. The sibling tests need the same edit. Each test should still add, modify and delete, and show 刪除完成.